The language server ignores the editor's "files.exclude" setting, so files the user has hidden from the workspace are still indexed and analysed. Only patterns set to true should be hidden, a malformed setting should exclude nothing, and changing the setting should reload the project's file list. Separately, the MCP server should start even when no port is configured, by picking a free one instead of requiring the user to set a port. Quoted setting values should also be accepted with their enclosing quotes removed.

Today the MCP worker is built straight from serverOptions.MCP_Server_Port, so a port has to be configured. I want that option to be able to be empty and, in that case, fall back to MCPServerWorker.GetRandomUnusedPort(). The existing try/catch around construction and StartBackgroundWorker stays as it is, so a failure to bind is still handled there. The options type probably needs its port made nullable, which I still need to check.

For "files.exclude" I mirror how "search.exclude" is read, but I don't keep a local set. I pass the pattern names to _project.SetExclude and let the project reload its file list, which is why the handler returns the Task. Only properties whose value is exactly JSON true count. A false value, or any other kind of value, is skipped. If the setting isn't an object at all, I pass an empty array, so an earlier exclusion is cleared and nothing new is hidden. The settings dispatcher still has to call this handler, and SetExclude has to exist on the project. I also add StripQuotes, which removes one matching pair of double or single quotes and leaves null, short or mismatched text alone. It's probably meant for string option values, and where it gets applied still needs a look.

The analysis scope enum member WholeProject is now called All on WorkspaceProject, so the problems_scope fallback uses that name. Anything other than "none" or "opened" still maps to the full scope. Tests should cover several things. A true pattern is excluded and a false one is not. A non-object setting clears the exclusions. A missing port yields a usable port. StripQuotes handles "\"a\"", "'a'", "\"a'" and a single-character quote.